When a workflow step originates from a target meeting, the code that finds or creates the resolution's outbound-mail designer item tags and looks it up as a NextMeeting destination. It should use the TargetMeeting destination instead. Otherwise target-meeting steps get routed and matched as next-meeting items, and downstream handling that tells the two apart gets the wrong item.

When `OriginTargetMeeting` is true, the step searches `Resolution.WorkflowDesignerItems`, ordered by `StageNum` descending, for the first item whose `SpecialDestination` is `NextMeeting`. If none exists, it adds an `OutboundMail` item with `AlwaysPushToEnd` set and `NextMeeting` as its destination, then caches it on the step. Both the lookup and the creation use the wrong destination for a target-meeting origin. So a target-meeting step probably latches onto an existing next-meeting item, or creates one that later code reads as next-meeting. I change both places to `WorkItemSpecialDestination.TargetMeeting` together. If only one changed, every call would fail the lookup and add another item.

The order stays the same: `OriginTargetMeeting` is still checked first, so it still wins for e-signature steps, and the highest-`StageNum` rule still applies. I still need to check whether `TargetMeeting` already exists in the enum and what code consumes these items. Tests should pin three things. A target-meeting step reuses an existing TargetMeeting item with the highest stage. It ignores NextMeeting items. It creates exactly one TargetMeeting item when none exists.